The request types in the SellaNia service do not honour the contracts their doc comments describe. A client sending "TrackID" or "MailTo" has those values silently dropped, and a request missing a required member such as MailCC is accepted instead of rejected. Optional members like Database on MastersRequest should still be allowed to be absent. I want every request type to bind only its documented wire names, enforce its required members and respect the declared ordering. Callers depend on those names and on getting a clear error when a required member is left out.

Every request class in this file carries DataMember attributes on its properties, with Name, Order and IsRequired spelled out. The doc comments lean on those settings. They say a required member must be present even if its value is null, and that the shared members of the four print requests keep Orders 0 to 5. None of the classes carry DataContract, though: GetDeliverySheetDetailsRequest, CreateAgentScanRequest, CreateLogUpdateRequest, the Masters requests, GetTrackDetailsRequest, SendEMailRequest, SEEKRequest and the print requests are all plain classes.

That is the cause. Without DataContract on the type, the data contract serializer treats it as a plain object and ignores the DataMember attributes. It binds public read/write properties by their C# names, so the wire name "TrackID" never reaches the Track_Id property, and "MailTo" misses MailTO. Nothing is ever treated as required, so a message that leaves out MailCC goes through with MailCC null, when it should fail. Order has no effect either. The attributes look authoritative but do nothing, and the doc comments describe behaviour the code does not have.

The fix is to mark each of these classes with DataContract. Then the existing DataMember declarations become the contract exactly as written. I could instead rename properties to match the wire names, but that breaks every C# caller and still would not enforce IsRequired. Swapping or reconfiguring the serializer would be a larger and less contained change. The attributes already say what is wanted, so enabling them on the type is the smallest and most faithful step.

Once DataContract is on, only members marked DataMember are serialized. I need to check that no class has a public property someone relies on that lacks a DataMember. That property would silently drop out of the contract. The backing fields are private and unattributed, so they stay out, which is right. IsRequired = false members, such as Database on MastersRequest and GetMastersDetailsRequest and WhrSeek on SEEKRequest, may be absent and should come back null. Required members may carry an explicit null and must still bind. ManifestData on CreateAgentScanRequest is of type IxverenLibs.ManifestDataList. That type probably needs its own contract to round-trip correctly, so it needs a look. Any other request type in the file that has DataMember attributes should get the same treatment so the file is consistent.

Tests should pin the three behaviours. First, wire names bind to differently spelled properties: "TrackID" to Track_Id, and "MailTo" to MailTO. Second, a required member present as null binds to null, while a required member that is missing makes the read throw SerializationException. SendEMailRequest covers both, with MailCC as null and then omitted. Third, an optional member may be absent: MastersRequest without Database should read with Database null and MasterType intact. The test file needs System.Runtime.Serialization for the exception type.

The existing R2 test, that each request binds only its own spelling, probably also depends on this. With attributes ignored, the C# property spelling would bind instead of the wire spelling. I will run it alongside the new rule test to make sure the two agree.